The level tests never touch the match engine. They raise "move finished" events by hand and write the score straight into the game, so they never check scoring, goal counters or the star bar against real play. They also miss several other behaviours: whether a new field can start with a line of three, whether the tutorial refuses swaps it does not allow, how the lollipop booster is used on a ball, glass and ingredient goals, and what the last level of an episode does once that episode is bought. Every level test should play real, repeatable moves and check these behaviours.

Right now the level tests replace the engine. Moves(count) only calls GameEvents.OnUserMoveFinished and EngineLoop.Frame, and Score(score) sets Scores.current and raises OnScoresChange. The assertions on the score text, the progress fillAmount, the stars, LevelCompleted and levelsHistory therefore only check that the UI shows a number I injected. Nothing checks that a swap scores, that a glass breaks, that an ingredient is collected, or that the tutorial blocks a forbidden swap. The class summary even says the engine is not written.

I want every move to go through MatchEngine.Swap, and a booster use through MatchEngine.Pick. The shared helper becomes Moves(count, rows). Before each move it recolours the field with (x + 2y) % 5, so no colour repeats three times across or down. It gives the first rows a sixth colour and then swaps the first two neighbouring balls of a row. The helper's own notes say a full row scores 540, and more when the new colours happen to line up. Because of that, I can't keep exact figures like 2000 or 2200. I read Scores.current after the moves, and where a range is needed I assert one, such as 1400 to 2799 for three rows. The fillAmount check uses that same score in the existing 0.43 + (score − 1400) / 1400 × 0.22 formula. I could keep Score beside real swaps, but then the score assertions would again test nothing, so I drop it. To keep runs repeatable, the test setup seeds Globals.rand with MTRandom(12345).

Each scenario needs its move counts rebalanced, because a scoring move is now one of the moves. Score(600) plus Moves(20) becomes Moves(1, 1) plus Moves(19). Score(2200) plus Moves(29) becomes Moves(1, 4) plus Moves(28), followed by one more move that still triggers LevelCompleted. Level 20 uses five rows. In the tutorial's third level, the move that ends it becomes the real swap of (5, 4) with (6, 4), next to the three colour-4 balls already checked. The MapTests loop over OnUserMoveFinished has to change the same way. I still need to confirm that nothing else calls Score.

Some new behaviours come along with this. The start field must have no line of three, which I check both down and across for every starting cell in the 9-wide field. During the first tutorial, a swap of (3, 3) with (3, 4), or of (4, 4) with (3, 4), must be refused. Since taps and moves now follow each other, the BoosterOffer has to be closed with its buttonClose before play continues, in both places it opens.

For the lollipop, I tap its slot and expect boosters/shadow to show. Picking (1, 7) must take one off the glass counter and add 60 to the score. The stored "boosters" pref must start with "1,", the shadow must hide, and the item must go back under boostersHolder. A second Pick must then return false. I read the glass counter after three rows, only bounding it to 0–8, and then check the decrement against it.

I'm adding two scenarios. On level 6, a score above the first star must not finish the task while glasses remain. Nine rows must bring the counter from 10 to 0, and the level completes after the remaining 22 moves. On level 4, ingredient counters must fall to 0 and finish the level. For the episode case, after buying the next episode with 100 coins through buttonBuyIdle, replaying level 20 must not show the ask-friends dialog. unlockedEpisodes must be { 2 }, and the current level must move on to 21.